The chat-room flow has no end-to-end test. That flow is entering a room from the rooms grid, chatting in it, sending a gift to a host and adding a viewer as a friend. A regression there would go unnoticed. I want a scripted run against the people server script that exercises the whole flow. It should check both the client screen and the messages the server receives. It should include the case where the groom's gift button is pressed before any gift is chosen.

The test class drives a scripted client against a scripted server through m_Run. It calls StartServer with a script and Start with a client script, runs ToEnd, and asserts on the Server and Client transcripts. The mail view test works this way. No fact covers rooms yet, so I add one that starts people.script on the server and a people-rooms.txt client script. That client script probably still needs writing alongside. It should pick the grid entry hosted by "Orin and Sela" and chat in channel 7. It should press the groom's gift button once with nothing selected, then choose gift 2 and send it. Last, it should add the viewer Cara.

The assertions check that the server sees the enter request for roomId 7 and the chat content on Channel 7. They check one CG_CHATROOM_PRESENT with presentType 0, presentId 2 and presentNum 1, and a CG_ADDFRIEND for guid 60003. The key edge case is the gift button pressed before a choice. It must show the "Choose a gift first." notice and send nothing. I count the present messages with HostRun.Count and require exactly one, so a stray send on the empty press fails the test. The client side must show the "13/99" groom gift counter and Cara in grid slot 3.